The licence utility's reflection helpers are hard to follow because their names say something else. The helper that reads a property's value has a name that suggests it returns a type. The generic method runner calls its target "objectType" and keeps the found method in a variable named after deleting all licences, even though it runs any method. The loop that deletes checked entries calls each licence a "label". The file-locating dialog is also built outside the block that disposes it. I want clear, accurate names and tidier setup, with no change in behaviour.

The form uses reflection on the DicomObjects assembly. It reads the static CurrentLicense property, then MachineID on the object it gets back, then InstalledLicenses, and it calls methods such as Show on the dialog object and Delete on the checked entries. All reads go through one private helper, getValueTypeUsingReflection, which returns null when the PropertyInfo is null and otherwise returns the property's value. It returns an object, not a Type, so "ValueType" in its name is wrong. Readers will take it to mean a type lookup or something about value types. I'm renaming it to getValueUsingReflection and updating every caller: the CurrentLicense read, the MachineID read, InstalledLicenses, and the Dialog property.

runMethod has the same problem. Its first parameter, objectType, is either a Type, for a static call, or an instance. Its local, DeleteAllLicensesMethod, still carries the name of the first method it was written for, yet the helper now also runs Show and Delete. I'll rename them to target and method. The logic stays the same. A null target returns at once. A null TypeArray becomes an empty array. A Type gets GetMethod called on itself, and anything else gets it called on GetType(). A method that isn't found is skipped, and Invoke gets the target and no arguments. The doc comment above it already talks about a Type argument and silent skipping, so it still reads correctly with the new names.

In the delete loop, each checked item is a licence object, or a plain string for the startup error messages. Calling it label reads like UI text. I'll call it licence. The comment about strings having no parameterless Delete stays true, because runMethod still finds nothing on a string and does nothing.

Two small cleanups go in as well. The MachineID line calls ToString on a value that is already a string, so I'll drop that extra call. The output text stays the same. The OpenFileDialog is currently created and given its Title and Filter before it is passed to the using block. It is disposed on the normal path, but not if something fails between creation and the using. I'll create it inside the using statement and set Title and Filter there, keeping the same strings. This also removes the second variable name for the same dialog.

I'm renaming in place, not keeping the old helper name as a forwarding wrapper. Both helpers are private, so every caller is in this class and there's no outside contract to preserve. Before renaming, I still need to search the project for two things. The first is any named argument such as objectType: at a runMethod call site, which would stop compiling. The second is any string-based lookup of these method names, which is unlikely in a form but cheap to rule out. The optional parameters and their defaults stay the same, so calls that pass one, two or three arguments still bind as before.

The project probably has no automated tests for this form. If I add checks, they should confirm behaviour is unchanged. getValueUsingReflection should return null for a null property and return a static property's value when given no instance. runMethod should quietly skip a null target and a string target with "Delete". It should call a parameterless instance method and a static method when given a Type. Beyond that, I'll check manually that the MachineID label text matches what it showed before, and that the locate-DLL dialog still opens with the same title and filter.